With the isowk calendar type, the week-number filter operator counts weeks from the first full Monday-started week, so its results disagree with ISO 8601 around the turn of the year. It should return true ISO 8601 week numbers so filters match what users expect.

Today the isowk branch calls `_calendar.GetWeekOfYear` with `CalendarWeekRule.FirstFullWeek` and Monday as the first day. ISO 8601 instead makes week 1 the first week with at least four days in the new year. So early January days come out wrong, and the existing comment describes that wrong rule. Simply switching to `FirstFourDayWeek` is not enough, because `GetWeekOfYear` still mislabels some late-December dates. For example, Monday 31 December 2007 should be ISO week 1, but it comes out as week 53. My fix is to take the day from `_calendar.GetDayOfWeek`. When it falls between Monday and Wednesday, I shift the date forward three days so it lands on the same week's Thursday to Saturday. Then I call `GetWeekOfYear` with `FirstFourDayWeek`. A Thursday-anchored date always gets the ISO number. The other calendar-type branch stays as it is, and I'll update the comment to match.

This operator returns only the week number and not the ISO year. So a late-December date can correctly come out as 1, and an early-January date as 52 or 53. Tests should pin down several boundary dates: 31 December 2007 gives 1, 29 December 2014 gives 1, and Fridays 1 January 2010 and 1 January 2021 each give 53. A mid-year date should also be checked for both branches. This probably assumes `_calendar` is Gregorian, which still needs a look.